Before a vehicle is changed, the service keeps a snapshot of its previous state by running it through a JSON serialize and deserialize round trip inline. Snapshotting should use the project's shared deep-copy approach so the "previous vehicle" state is taken the same way as elsewhere, with no ad hoc JSON code.

Right now the method loads the vehicle through ObterVeiculo into obterVeiculo and aliases veiculoSalvar to that same instance, so edits go straight onto the loaded object. To keep an untouched "before" state in veiculoAnterior, the code serializes obterVeiculo with JsonConvert and deserializes it back into a new VeiVeiculoModel. That works, but it is a hand-rolled clone tied to Newtonsoft that sits in the middle of business logic.

I'll replace it with MelveLin.Utils.Extensions.ObjectExtensions.DeepCopy(obterVeiculo). The aim is one place that defines how models are cloned. I call it with the static class name and not as an extension, so the namespace usage here stays unchanged. I still need to check how DeepCopy behaves: whether it copies nested collections, what it does with a null obterVeiculo, and whether it skips members that the JSON round trip would have included or left out. A test should confirm that changing veiculoSalvar after the copy does not change veiculoAnterior, nested data included.